The gateway loop and the restart check read worse than they should. The poll timer is called `nextModify`, yet it holds the time the last poll ended, which misleads anyone reasoning about when the next poll runs. The restart check also stores `HasRows` in a variable named `fieldCount` and compares it to `true`. This is a readability cleanup only. Polling and restart behaviour must stay exactly the same.

In `GatewayThreadFunction` the timestamp is set to `DateTime.Now` before the loop starts and again after each restart-or-poll cycle. The condition checks whether that time plus `pollInterval` is earlier than now. So the variable holds the moment the last poll ended, not the moment of the next one. The comment above the check already says this: the interval is counted from the end of the previous poll, so a slow poll pushes the next one back. The name `nextModify` contradicts both the comment and the arithmetic. I'm renaming it to `lastPoll` and changing nothing else. The initial value, the strict `<` comparison and the reset after each cycle stay as they are. I could store a due time instead and compare it directly, but that changes where the interval is added. The point here is to keep the existing drift-after-slow-poll behaviour.

In `IsRestartRequired`, `fieldCount` holds a bool from `rd.HasRows`, not a count, and then gets compared to `true`. Testing `rd.HasRows` directly means the same thing. The `IsRestartRequired(database) == true` call site can stay as it is. No test should see any difference. At most, one could check that polls still start no sooner than `pollInterval` ms after the previous poll finished.